The card database writer in GreClient.CardData no longer builds against the current shared localization and sorting types. The punctuation sets it uses (dash, plus, minus, colon) are now meant to come from the localization library, and the sort-type and localization-format members it refers to have new names. The writer must compile again and produce exactly the same database as before: the same localization rows for every text variant and the same name sort keys. The grpd-parse export and the jobs that open the resulting CardDatabase.sqlite rely on that content staying the same.

The writer does three things that touch the shared types. First, it builds one regex character class from the dash, plus, minus and colon character sets, adds space, comma and apostrophe, and backslash-escapes each character. Second, while it loops over CardSortHelpers.DatabaseSortTypes, it treats the name sort type specially: it takes the en-US title, passes it through SafeSubstring(20), lowercases it, and strips the punctuation that regex matches. Third, when it writes a localization, it always writes the formatted row. It writes the raw, search, kanji and furigana rows only when the matching text on the item is not null.

Every one of those references now fails to compile. The bare Constants no longer points at the class that holds the punctuation sets. The new export utilities take those sets from MTGA.Loc.Constants, so that is where they belong. SortType now calls the name sort Title. LocFormats uses Pascal-case members, and two of them are also shorter: Kanji and Furigana instead of KANJI_SEARCH and FURIGANA_SEARCH. Nothing in this file's logic is wrong. It just has to follow the renamed API.

For Constants, I fully qualify each use as MTGA.Loc.Constants rather than adding a using for MTGA.Loc. Inside namespace GreClient.CardData there is probably another type named Constants in scope, so a using alone would likely leave the bare name ambiguous or resolve it to the wrong class. An alias would also work, but four qualified references in one expression are clearer and do not change how anything else in the file resolves.

The renamed members have to be equivalent, not just similar in name. The LocFormats values are stored in the format column of the localization tables, and readers query by them. I need to confirm that Formatted, Raw, Search, Kanji and Furigana hold the same underlying values the old members did. If they do not, readers silently find no rows. The same goes for SortType.Title: DatabaseSortTypes must still contain it, and it must still be the sort that the name-key column feeds. Otherwise the name sort branch is never taken, and every card ends up with whatever the other branch produces. It is also worth checking that the character arrays in MTGA.Loc.Constants hold the same characters as before. The regex backslash-escapes each one, which is only harmless for punctuation, and the sort keys depend on exactly which characters get stripped.

The other call sites that use the old names must move too, or the project will not build. Mostly that means readers of the localization tables and code that switches on the sort types. I still need to look through those.

A test should build a small database from a few cards and check several things. A card with every text variant present gets five localization rows with the expected format values. A card with only formatted text gets exactly one row. A title containing a dash variant, a colon, a comma and an apostrophe produces a lowercased name key with those characters and the spaces removed, truncated the same way SafeSubstring(20) truncates today. Comparing against a database written before the rename would pin down that the output has not changed.